When the challenge-clear page is shown repeatedly, the companion picked no longer follows the player's current clear level. Companions from earlier shows keep counting, so low-level ones are over-drawn after the player progresses. Each show should draw only from the companions unlocked at the current clear level.

In ChallengeUnlock, the code reads clear_level from the local profile. It then scans m_SitoNumbers, which are ascending thresholds where the scan stops at the first one above clear_level. It appends the qualifying indices to m_SitoNumberList, but nothing empties that list first. It is probably a field that survives between shows, so every show adds to what earlier shows left behind. After thirty shows at clear level 0, index 0 sits in the list thirty times. When the level later rises, the newly unlocked companions are swamped by those stale entries. The fix is to clear m_SitoNumberList at the start of the rebuild. I don't want to deduplicate or track what was already added, because the list should simply reflect the current clear_level each time.

The test opens the map and shows LevelList and then ChallengeClear sixty times. It raises clear_level to 50 at the halfway point. It then checks that companion 0 (Saved["salmon0"]) lands between 30 and 40. That is thirty guaranteed picks at level 0, plus roughly one in six of the later thirty. With the accumulation bug, that count would be far higher.